The buffer persistence service, its interface and its callers use method names ending in "Async", such as AddBufferMessageAsync and DeleteBufferMessagesByReceiverIdAsync. Every one of these methods is synchronous. Each returns a plain value or void, never a task. The names mislead anyone reading the callers, who may assume the work runs in the background or forget that it finishes before the next line. I want these methods to drop the misleading suffix so their names match their behaviour. Nothing else about how they work should change.

Today the persistor buffer service wraps OfflineMessagesDatabase with methods like GetBufferMessageByIdAsync, AddBufferMessageAsync, UpdateBufferMessageByIdAsync, DeleteBufferMessageByIdAsync, DeleteBufferMessagesByReceiverIdAsync and DeleteBufferMessageAsync. Each one calls the database directly and returns a BufferMessage, a bool or nothing. None returns a Task. The suffix suggests otherwise, and it is already causing confusion. In DeleteBrokerHubReceiverHandler, a comment warns that the returned task is not awaited. In fact the call is synchronous, returns a bool, and completes before the handler replies. That stale comment still needs a look once the names are honest.

I could make the methods really asynchronous by returning Task, but the underlying database calls are synchronous. Wrapping them in completed tasks would only add ceremony and keep the mismatch under a different disguise. Renaming is the smaller and more truthful fix. The bodies stay exactly as they are. AddBufferMessage still stamps both UpdatedOn and CreatedOn on the caller's object. UpdateBufferMessageById still touches only UpdatedOn and passes CreatedOn through. The delete methods still return the database's result unchanged.

The rename has to land in IPersistorBufferService and in the implementation together. The callers also need updating. These include the receiver buffer service, where the eviction loop uses DeleteBufferMessage and is followed by AddBufferMessage, and where ClearByReceiverId and ClearById sit. The delete-receiver handler needs the same update. Any mocks, fakes or tests that set up the old names probably need the same treatment, so I will search the whole project. The compiler guarantees the rename itself. Existing tests should keep pinning the timestamp behaviour of add and update and the bool results of the deletes, so that a pure rename is confirmed to change nothing.